The post-compile variable view does not handle two kinds of global array properly. For an array of function block instances, such as an array of TON timers, the view does not list each element and its members with correct addresses. For an array of unsigned integers, such as an array of UINT, the viewer does not know the element size, and the build message list gets an entry about a size. Both cases should show every element, and members of function block elements, at the right address with the right size, and produce no size-related message.

Today the compiler's type export walks only array and struct types when it collects the types it describes. A function block type such as TON is never collected, so it gets no FIELDS description. The viewer can place `TMR[1]` but cannot break an element down into `TMR[3].IN` and the other members. On the viewer side, the switch that maps an element type name to its byte size knows DINT, SINT, INT and LINT but not UDINT, USINT, UINT or ULINT. An array of UINT therefore falls through with no size, and the message list probably reports a problem mentioning size.

For the compiler, I will let `CollectTypes` also accept types whose category is `tcFunctionBlock`. The member filter (skip in-out/function parameters and temporaries) already lives in `InitMembers` and in the loop that gathers located program members, so I will move it into one `Fields` helper. That helper returns struct members or the instance-resident members of a POU, and recursion, FIELDS output, initialisation and program-member location all use it. I prefer this to a separate FB branch because the instance layout then cannot drift between those places. The viewer only needs the unsigned names added next to their signed counterparts: UDINT with 4-byte types, USINT with 1, UINT with 2, ULINT with 8.

The existing past-compile test gains `Tmr : ARRAY[1..3] OF TON` and `U : ARRAY[1..2] OF UINT` as globals. It should check that the TON instance size reported for `TMR[1]` is positive. `TMR[3]` should sit at the `TMR[1]` address plus two instance sizes, and `TMR[3].IN` should share that address because IN is the first field. `U[2]` should be at `U[1]` plus 2, with size "2". No message text should contain "size".